When the game boots and there is no saved character, neither under the stored credentials nor for this device, there is no way to start a new player. The boot should be able to create a fresh level-1 player with a random soldier nickname, flagged as still needing registration, holding common starter gear that is already equipped, and make it the current character. That gear is a melee weapon, a rifle, a grenade and armor for every slot. Saving should also be reachable from the character itself.

CharacterData today holds currencies and [SaveValue] fields such as WheelLastDate and TutorialNeedRegistration, and it keeps the current character in the static Instance. The new boot sequence in Main loads the stuff config and then a character, and it falls back to a new player that is saved at once. So I need a factory for that starter character. I will put it on CharacterData as a static method. It builds the object, gives it "Soldier" plus UnityEngine.Random.Range(1000, 10000), sets TutorialNeedRegistration and assigns Instance before it creates any items, because item creation may probably read the current character. The grenade has no rarity and damage-type factory, so I take the first grenade-slot weapon from StuffManager.Instance.Weapons and create it by StuffId. This assumes the stuff config has at least one grenade, and First will throw otherwise. Armor comes from iterating ArmorSlotEnum, so a new slot is covered without any edit here. Then ArmoryInfo.SetItems and EquipBestItems.

I also expose a static CharacterDataManager Manager so callers can go through CharacterData.Manager.NeedSave. Tests should check that the new character is Instance, is level 1 and has the registration flag set. They should also check that it has exactly three weapons and one armor per slot, all equipped, and that it survives a Serialize/Load round trip.